The saved project data file labels the datum/coordinate-system entry as "工程名" (project name), but the value is really the ellipsoid and coordinate system name. Anyone reading or editing the file is misled. The entry should carry a label matching its actual content.

When the project data text is built, the header "版本=4" is written after the "<<ElviTor Survey Project Data Format， 2006-05>>" banner line. Next comes a line keyed "工程名=" whose value is Document.GetPath(Document.EnvironmentSet.ProjectName) joined with PosConvert.DatumName. The value is the stored datum definition, meaning the ellipsoid and coordinate system, located by a full path as the nearby comment explains. It is not the project's name, so the key misdescribes it. I want to rename only the key to "椭球及坐标系统名称" and leave the value expression and the other lines (存储文件名, 控制文件名, 放样文件名) alone.

The risk is on the reading side. Whatever parses this file probably looks for the old key, so I still need to check the loader. New files must still load their datum, and files already saved with "工程名" should probably still be read. The version stays 4, so a test should pin down that a saved file round-trips to the same datum and that an older file still opens.